In the Deathwatch sheet, some speciality advances are a power with a variable cost. Today, buying one does not let the player pick which power they get, and the XP charged is not that power's price. The player should choose among the powers they qualify for and can afford, and pay what that power costs.

Right now, when an advance is bought in DW_perso, the effect string is built from the advance's type and name, and "/cout;" is appended with amélioration.cout as it is. For power advances marked with a variable cost of -1, the player gets no choice of power, and -1 is passed through as the XP cost. I'll handle this case before the cost is appended. I'll fill the Choix dialog with the powers from W40KCG.liste_pouvoirs_deathwatch that the character does not already have, whose conditions are met per Verif_respect_condition, and whose cost fits within xp_total minus xp_actuel. Each entry carries the power's name and cost. Cancelling exits without buying anything. Otherwise the effect becomes "pouvoir;<name>" and the cost comes from the chosen entry. I'm reusing the existing Choix dialog rather than inventing a new picker.

The test is in DWTests. It sets Gardiens D'acier and the Archiviste speciality, then double-clicks the "Pouvoir" advance and picks bouclier mental. It asserts that Label_xp_actuel reads 12400 and that the TreeView_pouvoirs child nodes are exactly Trait De Foudre and Bouclier Mental. That pins down both the price paid and the power granted.